On a list page, each record's row should be drawn with the record's List view. For example, a product whose List view holds only its price should show that price. Today the row's view type starts out as Unknown instead of List, so rows are not reliably built from the List view. The list's first page should also load once, so each record appears exactly once. We want a list page to show one row per record, each rendered through its List view.

The row view class in the client's Views namespace has a ViewType property that defaults to MobileObjectViewType.Unknown. Something probably needs to set it before a row is built for a list, and the list page probably relies on that. When nothing sets it, the row has no clear view to render. Judging by the intended test, the row then falls back to showing the record's name, which for a product is its primary key code. I also suspect the list gets a second data set after the first page arrives, which would add the rows again. That needs checking in the ObjectList loading path.

The smallest fix is to make List the default for ViewType. A row view's main job is to be a list row, so List is the natural starting value, and other callers that want a different view type can still set it explicitly. The alternative is to have every list caller assign the type, but that spreads the fix around and leaves the same trap for future callers. I still need to check callers that compare against Unknown. If any of them treated Unknown as "not yet configured", changing the default could change their branches.

The test should build a Product object with a text primary key Code and a Price property. It gets a List view containing only Price and one list view with a query over Product. It stores three records with distinct prices and opens ListPage. After the page goes idle, the test checks three things. There are exactly as many DynamicView rows as records, which catches a duplicate first page. Every row's ViewType is List. Each row shows a single text, and the sorted texts equal the sorted prices, not the codes.